The product search's price and change history read their dates from file and folder names by cutting the path at backslashes. If a path uses another separator, such as forward slashes, the wrong segment is read and the history is wrong. The dates should come from the real file name and parent folder name, whatever the separator.

In frmKensaku, two history loops take the date from the path. The first, for lines containing the SKU, uses the last backslash-separated piece of strFile as the file name. It then reads a 10-character date and an 8-character time from that name, and the price from the second tab field. The second loop, capped at 30 entries, shows the parent folder name as the change date by taking the second-to-last piece. Both assume that "\" is the only separator. A path with forward slashes, or mixed separators, gives a different piece. That piece then fails the date parsing, which throws and is only logged, or it shows a wrong folder name.

I'll use Path.GetFileName(strFile) for the first value and Path.GetFileName(Path.GetDirectoryName(strFile)) for the second. These handle every separator the platform recognises, so I don't need to write my own splitting. The parsing after that, and the ";" and ":::::" handling, stay the same. A short file name still throws and is logged as before. This is probably part of wider work on platform assumptions, like the database file-name casing and matching exceptions by message text. Other hard-coded "\" splits in the project still need a look. A test should build history files under a work folder and check that the shown price, date and parent-folder date match the file and folder names.